The test helpers in E_BossesCinematics and G_ProgressSave each carry a private copy of the same reflection loop. That loop fills unset serialized GameObject and Unity component fields with fresh child objects. The duplicates can drift apart, so the auto-wiring behaviour should live in one shared place that both files use.

Today Wire in E_BossesCinematics applies the explicit field values through SceneLoader.Set. It then walks the component's type hierarchy up to MonoBehaviour. For every public or [SerializeField] field that is still null, is not abstract, and is either a GameObject or a Component type from Unity's own assembly, it creates a child GameObject named after the field and assigns the child, its transform, or a component added to it. G_ProgressSave has almost the same loop word for word. One small difference: it starts from typeof(T), while this file starts from c.GetType(). That matters only when the runtime type is more derived than T.

The plan is to delegate to the existing C_Combat.Wire(c, gameObject) instead of writing a fourth helper. C_Combat probably already holds the same logic. I still need to check that it walks from the runtime type and keeps the same filters. In this file I pass c.gameObject as the parent, and the explicit SceneLoader.Set calls still run first, so fields set explicitly are never replaced by auto-created children. A test should confirm that a Transform field gets a child's transform and a GameObject field gets a named child. It should also confirm that fields given explicit values stay unchanged.